On the video announcement detail page, the title area always shows the same fixed Spanish sentence, "Esto es sin lugar", whatever announcement is opened. Viewers never see the real headline of a video announcement, while the category, date, text and video do show correctly. The page should show each announcement's own title in its title panel, with the same escaping the other fields get, so the page reads as a proper announcement.

The page builds its HTML by hand. It joins a head, a middle part, a style block and a body template, then fills the body through string.Format. Slots {0} to {3} take the video address, the category name, the formatted publishing time and the text, and each value goes through WebUtility.HtmlEncode. The titlePanelClass div is the one part that is not a slot. It holds literal placeholder text, so the announcement's Title is never read. I'll add a fifth slot, {4}, in that div and pass an.Title, encoded the same way, as the last format argument. I could put the title in the middle of the list and renumber the slots, but adding it at the end keeps the existing indices stable and leaves less room for a mismatch. I'll also update the comment that lists the slots.

Edge cases: encoding keeps quotes and angle brackets in a title from breaking the markup. A title that contains braces is fine because it is a format argument and not part of the template, so only literal braces inside the template need doubling. A null Title probably encodes to an empty string or null, and string.Format writes either as empty. The surrounding catch swallows everything, so a slot or argument mismatch would fail silently and leave a blank view. A test should open a video announcement and check that its title text appears in the rendered HTML and the placeholder sentence does not.